The field view models no longer fit the current Caliburn.Micro event aggregator. Its handler interface now expects asynchronous handlers that take a cancellation token, so our synchronous Handle methods no longer satisfy it.

There is a second problem. The display-exception rule values are named the opposite of what they do. "Oder" requires every exception to be true, and "Und" requires only one. Some field-type names are also inconsistent.

Visibility and value updates between fields should keep working exactly as before. The rule names should say plainly whether all rules or at least one must match.

Today the field view model implements the aggregator's handler interface with synchronous Handle methods, one for EingabewertGeaendertMessage and one for DateiGeoeffnetMessage. The other view models do the same, such as the status bar, the help view model and the hazard-potential fields. The hazard-potential fields even use async void Handle. With the newer Caliburn.Micro, IHandle<T> probably requires Task HandleAsync(T, CancellationToken). Every handler has to move to that shape or it will not compile, and it may silently stop receiving messages. I'll convert each one to async Task HandleAsync and add the System.Threading and System.Threading.Tasks usings. Moving off async void is also better in its own right, because exceptions then surface through the returned task instead of being rethrown on the synchronization context.

The visibility logic itself should not change. Under the rule currently named Oder, the field applies the exception only when the count of exceptions equals the count with IstWahr set. That is really "all must be true". Under Und, it applies when at least one exception is true. The names invert the meaning, which invites mistakes from anyone configuring templates. Swapping the behaviour to match the names would break every existing template. Renaming the members to AlleRegelnMuessenZutreffen and MindestensEineRegelMussZutreffen keeps the behaviour and the data meaning intact. I have to check how the enum is serialized, though. If templates store the member name rather than the numeric value, old files need a mapping or migration, and that still needs a look. The short "Oder..." and "Und..." comments inside the cases would then be misleading, so I may tidy them.

The Feldarten renames in the factory switch are Schadstoffefeld, and the three gefaehrdungspotential cases gain a "feld" suffix. These bring the naming in line with the other field types. They have the same serialization concern as the rule enum. The switch must cover every renamed member, otherwise those fields fall through and get no view model. The Abfallarten hazard-potential case constructs a view model that must exist and subscribe correctly. It should subscribe itself only when the base constructor has not already done so for fields with display exceptions.

Several handlers now contain no await. That produces compiler warnings but no behavioural change. I accept that rather than returning Task.CompletedTask everywhere, since other handlers do await data access. The cancellation token is not used yet.

A test should build fields from a template copy and pin down the semantics the new names claim. With the all-rules setting, one true exception out of two must not show the field. With the at-least-one setting, one is enough and Anzeigen is inverted. Hiding a field should clear its Wert and raise SichtbarkeitGeaendert exactly once.